The HIS wrapper's message-read class still depends on the platform's logger sub-namespace and on the IMessageRead interface. Both are being retired across the wrapper. It should build and behave the same without either, so the wrapper stops carrying a logging dependency it no longer needs.

MessageRead is a partial class in the MessageManagement namespace. It is declared as implementing IMessageRead and imports Welbetor.IA.iPCS.Platform.Infra.Common.Logger. Across the ODBH wrapper files I am dropping that logger namespace. Where LogicalLogger.OutputLog and MessageCode.Build were called, the calls now go through Module1.WriteLog and Module1.MakeErrorCode instead. In this part of MessageRead, the logger import is probably just unused, so it can go. I drop the interface from the declaration rather than keeping it, because it is probably tied to the same dependency. I should confirm that with the interface's own definition.

Two things still need a look. Because the class is partial, any other part that still lists IMessageRead would keep the class implementing it, so every partial file needs checking. Any caller that holds a MessageRead through IMessageRead will no longer compile and must switch to the class itself. A test should confirm the wrapper builds without the logger namespace, and that MessageRead's public members still work when called directly.